The game data service can only return localized text today. The sign-in panel, the shop, the fish-man (鱼人) exchange and sale screens, the try-on clothing feature and chest opening all need their configuration tables, and there is nowhere to get them from. Callers should be able to look up sign-in rewards by day, item info, exchange packs by reward type or ID, sale packs, try-on clothing entries and chest rewards. Each table should come from its JSON file under Resources. A lookup for an ID that is not in the table should return null instead of failing. Exchange entries must reflect whether the player already owns them.

Right now `JinxGameDataServiceImpl` does one thing. `GetLanguage` looks up a key in the text table and falls back to `DEFAULT_LANGUAGE`, then to the key itself. The interface is getting a set of table accessors: sign-in, goods, exchange, fish-man sale, market sale, try-on clothing and chest rewards. Other services already depend on them. The statistics service's `GetNowPushClothID` calls `GetAllTryClothData`, for example. So the implementation has to supply all of them.

Every table lives as a JSON TextAsset under Resources, and the project already parses such files with LitJson. So I'll add one small generic helper that loads the asset by name and runs `JsonMapper.ToObject<T>` on it. Each table sits in a private field and is parsed on first use. I'm not loading everything at startup because some screens may never open in a session. Lazy loading also keeps construction cheap and means each file is parsed only once. The file names go in public constants so they sit in one place. This file already spells out `System.Collections.Generic` in full rather than relying on a using directive, and I'll keep to that style.

The shapes follow what callers expect. Sign-in becomes a dictionary keyed by `Days`, because the interface promises "day → reward". I build it from an array with `Add`, so a duplicated day in the data throws instead of quietly overwriting an entry. I'd rather hear about that. The chest table is naturally an object mapping a chest ID to a reward list, so I deserialize it straight into a dictionary. A missing chest goes through `TryGetValue` and returns null, as the interface doc states. Goods, the fish-man sale, the market sale and try-on lookups use `List.Find`, which returns null when nothing matches. That also matches the documented "null when not in the table" behaviour.

Exchange data is the one table that is not purely static. Whether the player owns an exchange pack is stored in prefs through the statistics service, not in the JSON. If I cached `isOwn` once, it would go stale right after the player exchanges something. So the private `DuiHuanDatas` property caches the parsed list but re-stamps `isOwn` from `GetOwnMarketDuiHuanInfoInPrefs` on every access. Both the by-type and by-ID lookups go through it. The loop is a cheap prefs read per entry. This depends on `GetOwnMarketDuiHuanInfoInPrefs` existing on `GameStatisticsService`, and I still need to check that it is declared there.

Edge cases. If a Resources file is missing, `Resources.Load` returns null and the load throws a NullReferenceException. That is acceptable for shipped config, but it is loud. `GetAllTryClothData` hands out the cached list itself, so a caller that sorts it in place would change the order for everyone else. `GetNowPushClothID` copies the list before sorting, which is fine, but other callers probably need the same care. The exchange entries are shared objects too, so `isOwn` on one caller's reference changes the next time anyone reads the table.

Besides the interface, the data classes (`JinxSignInData`, `GoodsInfo`, `JinxMarketDuiHuanData` and the rest) need public fields whose names match the JSON keys. The JSON files themselves need to be in Resources. Tests should pin down several things: an unknown goods, sale, try-on or chest ID returns null; sign-in days map to the right entry; a repeated call returns the same cached instance; and after the prefs flag for an exchange pack is set, the next lookup reports `isOwn` as true.